The hero's world-space healthbar does not turn toward the player's camera. When the camera moves or rotates, the bar can be seen at an angle, edge-on, or from behind. It should always face the active hero camera so health stays readable from any view.

The hero prefab is built from the HeroTypes string in Scenes. Its Healthbar child, PlayerScreenCanvas, is just a UIHealthbar on a Canvas, so it keeps whatever rotation the hierarchy gives it. That means it turns with the hero and ignores the camera. The direct fix is to put CameraFacingBillboard on that same object in the prefab description and leave UIHealthbar unchanged. Folding the rotation into UIHealthbar would mix display logic with orientation. I set m_Camera to null so the component probably picks up the camera at runtime, likely HeroCamera.Instance, rather than holding a serialized reference that doesn't exist when the prefab is built. I still need to check how CameraFacingBillboard behaves when there is no camera.

For the test, I'm extending the existing battle test that checks the bar fill after damage. After the frames it already runs, the test asserts that hero.Healthbar.transform.rotation equals HeroCamera.Instance.transform.rotation. Unity's quaternion == is approximate, so small float differences in rotation won't cause spurious failures.